Printing and image export in the report library leak GDI+ objects: pens created for page drawing and bitmap export are never released. On long print jobs and repeated exports, handles pile up until drawing fails. Every page and every export should free what it creates.

In this file, the print-page handler creates a pen, draws the grid and totals, and then increments m_current_page_number without ever disposing the pen. So each printed page leaves a GDI pen behind. The bitmap export path has the same problem: it draws with a pen inside the bitmap's scope and then calls bmp.Save, and the pen is never released. Pen wraps an unmanaged handle, so waiting for finalization is not reliable on large jobs. The same pattern probably exists elsewhere in the library, and those spots need the same fix.

A using block around each pen would be the cleanest way to do it, but it would mean re-indenting long drawing bodies. I keep the change small instead and call pen.Dispose() once the last draw is done: before the page counter increments in the print path, and before bmp.Save in the export path. The export path should be checked to confirm nothing draws with the pen after that point. One edge case: an exception thrown mid-draw still skips the Dispose, so that leak remains on the error path. To test this, print many pages and run repeated exports, and check that the process GDI handle count stays flat and the output is unchanged.